Three private helpers in the immunization gateway (AddAdiAdpActivities, AddVaccineActivities and AddCompanyAgreementActivities) take parameters named IdMw, care and objComune. These names do not say that the first is the patient's identifier, the second is the CarePlan being filled and the third holds the shared JSON references, including the practitioner resource and the per-date data. Anyone reading or changing these methods has to work that out each time. The parameters should have clear, descriptive English names. The generated activities, log messages and everything else these methods do must stay exactly the same.

Right now each of the three helpers gets the same three inputs. The first is an IIdentifier whose IdStr filters the source lists (IdPersona, IdPaziente, Subject.Reference) and appears in the Logger.Error messages, and which is itself passed to dataRepository.GetPatient. The second is the CarePlan whose Author becomes the Performer and whose Activity list receives each new ActivityComponent. The third is a JsonReference, read for PractitionerResource and, in the company-agreement case, for Data keyed by BatchDate's short date string. The code is correct, but the names IdMw, care and objComune hide these roles. The last one is especially misleading because it reads like some generic shared object.

I want the names to describe the roles: patientId for the identifier, carePlan for the plan being built and references for the JsonReference. I am deliberately changing nothing else. The bodies keep their structure, their per-item try/catch blocks, their log prefixes ("AzPreg ", "Vacc ", "Patti ") and their calls into SetActivityProgress and dataRepository. Folding in cleanups at the same time, such as pulling the repeated references.Data[BatchDate.ToShortDateString()] lookup into a local, would mix a behavioural review into what should be a mechanical one, so I am leaving those for separate work.

The rename must catch every use, including the ones inside lambdas. The FindAll predicates capture the identifier parameter, and a missed reference there would not compile, so the compiler will catch it. I also need to check for collisions. C# is case-sensitive, so carePlan as a parameter does not clash with the CarePlan type used for CarePlan.ActivityComponent and CarePlan.DetailComponent. Still, I should confirm that none of the method bodies already declare a local called references, patientId or carePlan, because that would shadow the parameter or fail to compile.

Because the methods are private, the only callers are within the Flussi partial class, which may span several files. Positional calls are unaffected. If any caller uses named arguments such as care: or objComune:, it has to be updated, and I still need to search the partial class for that. The comments inside these methods talk about behaviour rather than parameter names, so they probably need no edits. I should still check them for any mention of the old names.

On edge cases, there are none that change, since no expression changes meaning. The null and empty guard on the company-agreement list, the early return when no entries match the patient, the Task reference reuse for vaccines, and the Guid fallback for observation ids all behave as before. The only risk is a typo that happens to bind to some other symbol in scope, and a careful search after the rename covers that.

For testing, the main check is that the project builds. After that, any existing tests that build a CarePlan for a patient with ADI/ADP visits, vaccines and company-agreement observations should produce identical activities: the same Performer, Description, Status, annotations and ordering, and the same error logging when a single item throws. If no such test exists, a snapshot-style test that compares the serialized CarePlan before and after would pin down that the rename is behaviour-neutral.